The scenario checkers that grade typed router commands are sometimes wrong. A command with doubled spaces can be missed. A numeric or address argument that is only a prefix, such as "router eigrp 2" or "network 10.", still passes. "show ip protocols" and "show running-config" written out in full are not recognised. Checkmarks from one scenario also carry over into the next. Grading should match what a real router accepts, and each scenario should start clean.

Right now the EIGRP checker splits each stored command on a single space. Extra spaces therefore produce empty tokens, and the expected word lands at the wrong index. Keywords and values are both matched with "expected".StartsWith(typed). That is fine for abbreviating keywords, but it means "2" or "" satisfies "200" and "10." satisfies "10.0.0.0". The expected strings are also the short forms "protocol" and "run", so the full "protocols" and "running-config" fail the prefix test. Finally, checkMarkReset only unchecks the CheckBox controls. The boolean fields such as eigrp, network, shRun and ping stay true, so the next scenario can re-tick boxes the user never earned.

I'll split with RemoveEmptyEntries and keep StartsWith for keywords, since IOS-style abbreviation is the point. For the "200" and "10.0.0.0" arguments I'll switch to exact equality, because values can't be abbreviated. The expected keywords become the full words, so both "run" and "running-config" still pass as prefixes. checkMarkReset will clear every flag alongside the controls. The RIP, OSPF and basic-config checkers have the same patterns and need the same fixes: version 2, OSPF process, area, cost, show startup-config and copy run start. Tests should cover that doubled spaces are accepted, "router eigrp 20" is rejected, "sh ip protocols" and "sh running-config" pass, and a reset followed by an empty history leaves every box unchecked.